Importing a file into the rooms directory needs more checks for mismatched or malformed documents. An Excel sheet whose first cell is empty should be rejected with the usual "does not match this directory" message. A plain-text file posing as an import should fail gracefully, without an unhandled exception on the UI thread. Either way, the existing rooms must stay untouched.

The test already covers importing an Excel workbook from another directory, a floors sheet. It checks that the third message in `seen` is "Импортируемый документ не соответствует данному справочнику.\nНачните заново." and that `Rooms()` still holds 3 entries. It does not cover a header cell that is blank. Reading `Value2` of an empty cell probably gives null, and the check may not handle that. It also does not cover a file that is not a real spreadsheet at all. That case can surface as an exception on the WinForms message loop, where the test's assertions would never see it.

I want to extend the same test rather than write a new one, because it already has the Excel app, the sheet `ws` and the saved path. First I clear cell A1, save, and expect the same mismatch message. Then I overwrite the file with the text "Комнаты" and hook `Application.ThreadException` around `Import`, collecting any exceptions. I unhook the handler so other tests are unaffected, and then assert the list is empty. The existing check that the room count is still 3 then covers both cases. The import code itself may still need a fix if either case fails.